When a vocabulary quiz round ends early, the unanswered questions are collected into the wrong-answer list so they can be practised again. If the question on screen was already answered, it is still added to that list. That answered question should not be added. Only the questions that were really left unworked should be added.

At the end of a round, if fewer answers than questions were given, the code adds unworked vocables to m_oWrongVocableList. It does this automatically after a timeout, and otherwise only when the user agrees. The loop always starts at index m_iCounter - 1, the question currently on screen. That is wrong when the on-screen question has already been answered. Its result is already counted in m_iCounterRightAnswers or in m_oWrongVocableList. Adding it again either puts a correctly answered vocable on the wrong list or puts a wrong one there twice. A flag named bAlreadyAnswer is probably already set in scope to record exactly this state, so I use it to choose the start index: m_iCounter when the current question is answered, m_iCounter - 1 otherwise.

I keep the m_iCounter == 0 bump in place. When no question has been shown, the counter is raised to 1, and nothing can have been answered yet, so the start should stay at 0. I still need to confirm that bAlreadyAnswer is false then, and that it is reset for each new question. The loop's upper bound, m_oRandomizeVocabels.Count, guards against starting past the end. I update the comment to match.

A test should end a round after answering the displayed question and check that it is not added. It should also check that ending a round before answering still adds the displayed question, and that ending before any question still adds every vocable.